The scenario comparison code for water networks names its two per-type collections list1 and list2 in every branch: junctions, demands, tanks, reservoirs, pumps, valves, pipes, patterns, curves and controls. Readers must keep working out which list is the current model and which is the compared one. This is especially hard around the join and the control grouping, where the order of the two sides decides the result. I want the names to say which side each collection belongs to, and to be the same across all branches and across the related comparison report. Behaviour must stay exactly the same.

Each branch of the type dispatch reads two collections, one from m_pCurrentModelInfo and one from m_pCompareModelInfo. It then inner-joins them on a key: AssetId for junctions, demands, tanks, reservoirs, pumps, valves, pipes and controls, and ID for patterns and curves. The result is projected into pairs whose members are already called Current and Compare. The inputs to that join are still called list1 and list2. Nothing in those names says which model they come from, so the one meaningful fact, that the outer sequence is the current model, is only implied by position.

This matters more than usual because the semantics around these joins are not symmetric. The comments describe an inner join that drops assets found in only one scenario, and a join that gives n × m rows when an AssetId repeats. In the control branch, each side is first grouped by AssetId into a ControlData holding that asset's controls, and a null Controls collection on either side leaves an empty list. In the related report file the asymmetry is real: matched is computed from the current side, and unMatched filters the current list. A null on the current side therefore shows nothing, while a null on the compared side lists every current asset. With names like list1 and list2, anyone editing that code could easily swap the sides by mistake.

I will rename list1 to lstCurrent and list2 to lstCompare throughout. The lst prefix fits the m_p and n prefixes already used here, such as m_pCurrentModelInfo and nType. The Current and Compare stems match the anonymous-type members the join already produces. I considered pulling the ten near-identical branches into one generic helper that takes a key selector. That is a larger change with its own risks, because Demand comes through GetDemandList(), Control needs grouping first, and Pattern and Curve use ID. The per-branch row building probably differs as well. A pure rename gets the clarity gain without touching control flow, so I am leaving the refactor for later.

The edge cases are about scope and shadowing. Each pair of variables is declared inside its own else-if block, so using the same two names in every branch causes no conflict. I still need to check that no lambda or nearby local in these methods already uses lstCurrent or lstCompare. In the control branch, each variable is assigned twice, once as an empty list and once after the null check. Both assignments must be renamed, along with the Join receiver and argument. The same applies to the Join calls in every other branch.

The related report's Control branch has the same list1 and list2 pattern, including the matched and unMatched expressions, so I will rename it the same way to keep the names consistent. I also need to check the rest of that file, and any other comparison views, for leftover list1 or list2 uses in branches I have not touched. If I miss one, the build fails; it would not change behaviour silently.

Since nothing should change in behaviour, the tests should pin down existing results, not new ones. For each type, comparing two models should give the same joined rows as before. That includes dropping assets present on one side only, the n × m expansion for duplicate AssetIds, and ID-based matching for patterns and curves. For controls, one row per asset should hold all of its grouped controls, and a null Controls on either side should give an empty result without throwing. In the report, a null compared side should list every current asset, and a null current side should list none.